On the Phase tabs of the sweep measurement view, the unwrapped-phase controls for both traces do not reflect what the traces actually hold. After a sweep is set up or results are refreshed, the enable, start and stop checkboxes and the start/stop frequency boxes can show stale or default values, and their limits do not follow the sweep's start and stop frequencies. The controls should always show each trace's current unwrapped-phase settings, with the frequency boxes limited to the sweep range.

Right now the method that ends the region just before `#endregion` updates `UnwrappedPhaseStartIndex` and `UnwrappedPhaseStopIndex` on each trace from the stored frequencies via `GetUnwrappedPhaseIndex`. Nothing then pushes those values back into the Phase tab controls. So the model and the UI drift apart. The six checkboxes (`checkBoxUnwrapped1/2`, `checkBoxUnwrappedStart1/2`, `checkBoxUnwrappedStop1/2`) and the four frequency textboxes keep whatever they had before. I want a refresh routine that overrides the base `InitUnwrappedTextboxesFromSettings`, and I want to call it at the end of that method. It bails out if `mInitialized` is false, because the controls aren't ready yet.

The tricky part is the checkboxes. Their change handlers write all six flags back into the traces. If I set `checkBoxUnwrapped1.Checked` from trace 0 and then read trace 0's start flag, the handler may already have overwritten it with the other checkboxes' stale states. So I snapshot all six booleans from `results.Trace[0]` and `Trace[1]` into an array first, and only then assign `Checked` in a second loop. For the textboxes, each `DoubleTextBox` gets `Initialize(settings.StartFrequency, settings.StopFrequency, "Hz")` so its range follows the sweep. Then I set its `Value` and format its `Text` with `ScaleableDoubleConverter("0.000 ", "Hz", true)` so the display matches how frequencies are shown elsewhere. I probably need to check whether setting `Text` fires its own handler that writes back into the trace. If it does, that should be harmless, since the value it writes is the same.

A test should set distinct flag combinations on both traces and refresh. It should then assert that all six checkboxes match, since a naive one-pass assignment would clobber them. It should also check that the textboxes show the stored frequencies and reject values outside the sweep's start and stop frequencies.